When a multi-page PDF is written as vector PDF, the frame settings are swapped. Asking to keep all frames gives a single page. Asking for the first frame only keeps every page. Preserve should keep all pages, and First should keep only the first page, the same as raster outputs.

In the PDF preserving path, the flag named virtualFrames (the name is unclear) is set when the encoding's Frames is FrameMode.Preserve. That flag forces outputPageCount to 1, so Preserve collapses the document to one page. The flag also blocks the single-PDF pass-through branch, because that branch requires !virtualFrames. FrameMode.First, by contrast, leaves virtualFrames off, so it keeps every page and can even take the unchanged pass-through. The two modes are simply crossed. The smallest correct fix is to key that flag on FrameMode.First. The existing one-page logic then serves First, and Preserve falls back to the all-pages and pass-through behaviour. Split still goes through separateFrames as before.

For consistency, the raster engine should probably also honour First at read time rather than trimming images after Prepare. Ascii should stay excluded. A test should pin down that a two-page PDF converted with Preserve yields both pages and with First yields one. Animated TIFF with Preserve versus First should give three frames versus one.